Every menu link and back action in the trainer repeats the same trio by hand: build the target page, call Format_Menu, then call View.AddMenu(Active_Menu). This is spread across many handlers and files, and comments warn that the order must never change. Any forgotten or reordered step shows an unformatted menu or hands the view the wrong menu. I want opening a page to be a single call that leaves that page built, formatted and shown. Each navigation point should keep its existing "do nothing if no menu is active" behaviour.

Right now every navigation handler has the same shape. Rogue_Back, Rogue_ve_Back, Main_Back, their _y and _h variants, the MenuButton lambdas, and the paged vehicle-list items such as aoj, aok and aol all follow it. Each checks that Active_Menu is not null, calls a builder like primary_Page_02, All_vehicles_Menu_Principal or Main_Menu, then calls Format_Menu(), then View.AddMenu(Active_Menu). The builder replaces Active_Menu, so the last two calls act on the new page, not the one that held the button. Comments all over the code explain this ordering because it is easy to get wrong.

The real problem is duplication of a sequence whose correctness depends on order. Dozens of call sites each have to remember the same two trailing calls. The comments themselves say a change to the path "belongs in all three", and that moving AddMenu above the builder would hand the view a stale menu. That means the invariant lives in convention rather than in code.

I can see two fixes. One is a small helper that takes a builder and runs all three steps, but then every call site still has to route through it. The other is to let each builder finish its own job, and I prefer it. The builders already own Active_Menu, and having them format it and pass it to View makes "calling the builder" mean "opening the page". Call sites then shrink to the null guard plus one call, and no caller can skip or reorder the steps. The cost is that every builder has to be updated: primary_Page_02 through primary_Page_05, All_vehicles_Menu_Principal, Main_Menu, and the All_vehicles_Menu_Page_NN builders. Each needs to end with formatting and adding.

The main risk is double registration. Once the builders add their own menu, any caller that still does Format_Menu plus View.AddMenu would add the page twice. So the cleanup has to cover every call site across all the affected files at the same time, not just this one. I also need to check whether anything calls these builders outside navigation, for example at startup where Main_Menu may already be followed by an explicit add. That spot would need the same trim. The null guard stays at the call site and still reads Active_Menu before the builder runs, so a press with no active menu still does nothing. The doc comments on the back methods and buttons that describe the "build, format, add" order also need rewording, so they don't document steps the callers no longer perform.

Inside each builder the order still matters: construct the menu, assign Active_Menu, format it, and only then add it. That is the same order the callers used, just in one place. Where a builder first closes the current page, as the page 04 link's comment now describes, that closing has to happen before the new menu is added.

For tests, I want following any link or back action to add exactly one menu to View. That menu should be the newly built page, and it should already be formatted when it is added. A test should also confirm that when Active_Menu is null, nothing is built and nothing is added. Finally, calling a builder directly should leave the page visible, since that is now the contract.